The settings code reads each variable's name from map-file table rows with a hard-coded column 0, while other lookups already use the named field index from MapfileParser. This makes the code fragile if the column layout changes. Name access should use the same named field everywhere.

The table from MapfileParser.GetVariableTable is a list of string arrays. In two places I index the name as row[0]: once when building _variableNames, and once inside the Find predicate that locates a row by variableName. Elsewhere in the same method I already index with (int)field, where field is a MapfileParser.VariableField value. So column meaning is defined in the enum, but the name column is duplicated as a magic number. If the parser ever reorders columns, these two spots would silently read the wrong field. I'll switch both to (int)MapfileParser.VariableField.Name. I'm assuming Name currently maps to 0, which needs a check in the enum, so behaviour stays identical.

While I'm there, the explicit new Predicate<string[]> wrapper with a block-bodied lambda is noise. A plain expression lambda converts to the same delegate. Find still returns the first match, so the comment about duplicate names with the earlier row winning stays true.

A test should confirm that the names list matches the parser's name column, and that a lookup on a duplicated name returns the first row.